Calling the service routine for C10001 other-info details with a list of details adds new rows instead of removing the existing ones for those transactions, so stale rows stay and duplicates pile up. The existing rows for each given TransId should be deleted.

The routine maps the incoming list of C10001_OtherInfoDetailsEntity into C10001_OtherInfoDetails with AutoMapper and hands the result to InsertMultiple on the repository. It then calls _unitOfWork.Save and sets result to true. For what is probably meant as a delete path, that is wrong: nothing is removed, and each call writes another copy of the details. The mapping step can stay. What changes is the repository call: fetch the stored rows whose TransId matches any mapped item through GetMany, then pass them to Deletemuliple. Its name is unclear, but it is probably the repository's bulk delete. Matching on TransId means every stored row for that transaction goes, not only rows equal to the passed objects.

One point still needs a look. If GetMany is backed by a query provider, a predicate that calls Any over an in-memory list of mapped objects may not translate. Projecting the TransIds first would be safer. A test should check three things after the call: no rows remain for the given TransIds, rows for other TransIds are untouched, and no new rows were written. An empty input list should delete nothing.